When the game starts with no language picked, so no language is loaded, the campaign's heroes step in the menu cannot move on: pressing Next does not bring up the hero skin panel as it does when a language is loaded. The heroes step should go on the same way without a language, showing the hero's skill entries with empty texts until one is loaded.

Right now the hero selection template builds skillsDesc only when stats.heroStrings is non-null. It sizes the array from stats.heroStrings.SkillsDescriptions.Length and fills names and descriptions from it, and icons from Constants.UV_SKILL_ICONS. With no language loaded, heroStrings is probably null, so skillsDesc is never built. Whatever reads it when the player presses Next likely trips on it, and the panel never changes. I could put null checks at each reader instead, but that spreads the fallback around. It is simpler to always build the skills. I'll size the array from Constants.UV_SKILL_ICONS, which per the comment I'm adding are the hero's four skills. Each name and description falls back to string.Empty when heroStrings is null.

One edge case: indexing SkillsDescriptions by the icon count assumes every hero's strings hold at least that many entries. The old code only guarded the icon index. I should check that the string data always has at least that many. A test should start a peer with no language, reload, go to the heroes step for Map1, press Next, and assert that the current SetUpPanels panel is HeroSkinPanel.